Two code environments that compare equal can produce different hash codes. This happens when their global items differ only in the case of item names. Hash-based collections keyed by environment then miss or duplicate entries. Equal environments must always hash alike, consistent with how the environment and item comparers define equality.

Today the environment comparer's GetHashCode feeds each global item straight into the combined hash. That calls the item's own GetHashCode, which is probably reference- or default-based. It is not what ScriptGlobalItemComparer uses in Equals. The item comparer's GetHashCode also passes the raw name, and its comment admits that Equals ignores case but the hash may not. So two environments judged equal can hash differently through their items. That breaks the Equals/GetHashCode contract at two levels. The fix is to hash each item with ScriptGlobalItemComparer.Default.GetHashCode, mapping null items to 0. In the item comparer, the name has to be hashed with StringComparer.OrdinalIgnoreCase so the hash matches Equals. Only aligning the item comparer would not be enough, because the environment hash never goes through it.

Null items still hash as 0, as the existing comment requires. The projected value is boxed as an int, and the outer Select then calls GetHashCode on it. That is harmless. The ordering note in the comment still holds: every element is used even though Equals checks imports before references. A test should build two environments whose global items are distinct instances, with names differing only in case and equal objects. It should assert that the comparer reports them equal and gives the same hash. It should also check that a null global item does not throw.